In the update engine's two parameter-registration methods, the local variable holding the map key is called `value`, and an extra temporary holds the generated "unnamed" key. This makes the code read as if a value, not a key, is stored. The wanted outcome is clearer naming with no change in behaviour.

Both overloads fill in a Param, copy `key` into a local named `value`, and replace it with a generated string when the key is null or empty. The generated string comes from formatting "unnamed{0:D}" with `m_nUnnamedParamNum++`. They then store the Param under that local in `m_Params`. The name `value` is misleading, because the variable is the dictionary key. The `unnamed` temporary adds a step with nothing to gain. I am renaming the local to `szKey` and assigning the formatted string to it directly. That matches the sz-prefixed string naming used elsewhere in the codebase, as in the `szPatch` and `szFullPath` renames going in alongside this.

Behaviour has to stay the same. Empty or null keys still consume one counter value each and get the same generated name. Explicit keys still overwrite any existing entry, and the method still returns true. The two overloads are nearly identical, so I am applying the same edit to both. Merging them would be a larger refactor than a naming cleanup calls for. A test should check that successive unnamed parameters get distinct, increasing names and that a named parameter is stored under its given key.